Several enumerations in the core model carry members that the repositories use, but those members lack the data-contract marking the other members have. When one of these values crosses a data-contract boundary, serialization probably fails or the name cannot be read back. The status enumeration is the biggest case: Aborted, Queued, TimedOut, Paused and many others are unmarked. Every member the repositories name, aliases included, should serialize and deserialize like its marked neighbours, so service calls carrying these values work.

The status enumeration mixes two kinds of members. Completed and the entries from AcceptedNotTaken onward, apart from Timedout, carry [EnumMember]. The block under the comment "Members the repositories (017, 037, 054) name", from Aborted = 133 through Untouched = 178, plus Timedout, has none. If the enum is a data contract, as its other members suggest, the DataContractSerializer only knows marked members. Writing Queued or Dispatched would then probably throw, and reading those names from a message would fail. The same gap appears in many sibling enums, for example Git, Merge, PDF, NONE, Running and Unknown. So I am treating this as one sweep across the namespace, not a fix to this file alone.

I am adding the attribute rather than removing or renaming members, because the repositories refer to these names. Many are aliases that share a value with another member: Held = OnHold, New/Available/Free = Pending, Taken = Active, Paused = Locked, and Timedout = TimedOut. Timedout and TimedOut differ only in case, which is unusual. An alias shares its value, so writing one probably emits whichever name the serializer picks for that value. Marking the alias mainly lets its name deserialize. How the serializer handles several marked members with the same value still needs a look, and so does any client that does case-sensitive name matching. I keep the existing Description attributes on Held, New, Taken, Available, Free and Paused, and I add no explicit Value, so each member's wire name stays its identifier.

A test should round-trip every member of each touched enum through DataContractSerializer. It should also deserialize each alias name, such as Held, Free and Timedout, and check that the value equals the target member.